When netsh refuses a rename, for example because an add-in card already holds the target name "Ethernet 2", SortNetName still reports the step as if it worked. The refusal is silently swallowed. The tool should report such a rename as failed so users can see the interface was not renamed.

The helper that starts external processes waits for the process and kills it on timeout. It then closes it inside a try block whose catch is empty. It never looks at the exit code, so netsh can refuse a rename and nothing notices. Any exception is also swallowed. I plan to throw when ExitCode is non-zero, naming the file and the code, and to rethrow from the catch. The comment there notes that RenameNet is what prints "FAIL!". That keeps the reporting in one place rather than printing from the process helper. I still need to check that every other caller of this helper copes with the exception now reaching it. I also need to check that the timeout kill path behaves sensibly once the exit code is read after the kill.

The test should pin down the collision. LAN2 has no number, so it goes through "tempNet 2". Meanwhile a NIC on a different bus already holds "Ethernet 2". The output must contain, in order: the "Set network interface" line, netsh's "already in use" message, and then "FAIL!".